The employee list in the master screens breaks for employees that have an image. It tries to turn the image's CreatedBy and ModifiedBy values into user IDs and look the users up. Those fields probably already hold user names. The list should load and show who created or last changed each image.

When building each employee row, the code fills CreatedBy and ModifiedBy from the employee's image record. It does this by running Convert.ToInt32 on empImage.CreatedBy or empImage.ModifiedBy, then calling _repoUser.GetbyId with tenantCode and reading UserName. If those columns store a user name rather than a numeric ID, which seems likely, Convert.ToInt32 throws and the whole list fails. Even when the value is numeric, GetbyId can return null, and reading .UserName on null throws. Each row also costs up to two extra user lookups.

The fix is to pass the stored values through unchanged. I keep the existing guards: a null empImage gives null, and a null ModifiedBy gives null. I could instead cache users or make the lookup tolerate bad input, but that keeps an ID-to-name conversion the data probably doesn't need.

I still need to check whether _repoUser is used anywhere else in this class, and whether other code saving employee images writes names or IDs. A test should load an employee whose image has a text CreatedBy and a null ModifiedBy, and an employee with no image. It should check the name comes back as stored and the other fields are null.